Claiming a world boss kill reward can throw an exception when the stored claim record list is shorter than the boss's level. By then the reward has already been granted, so the claim is never recorded. Claiming should always record the claim and never throw.

Right now the claim handler grants the reward through RewardHelper.GetReward and shows it with RewardFigureOut. Only after that does it write true into BossKillPrizeRecordList at index LevelID - 1, and it does not check the list's length first. If the stored list has fewer entries than LevelID, the indexer throws. The player keeps the reward, but the claim is not marked, the save that follows is skipped, and so is the refresh event. InitializeMailColumn already tolerates a short list when it reads, so the write path is the only place that assumes the list is full length.

I'll pad the list with false entries until its count reaches LevelID, then set the flag. A short list then means "unclaimed" here too, which matches how InitializeMailColumn reads it. I'd rather keep the record than skip the write or move it before the grant, because a lost claim could probably be claimed again.

A test should start with a list shorter than LevelID and claim. It should check three things: no exception, index LevelID - 1 is true, and the padded entries are false.